When the tool selection panel opens, its list of tools does not appear. The panel needs to build its rows from the view model, so the user can see the available tools and tap one to pick it.

Right now the ToolSelectionActionPanel constructor creates the ToolSelectionViewModel and assigns it to BindingContext at once. Only after that does it get the timer, create the cancellation token source and call Init. The comment I want to leave says Init subscribes to BindingContextChanged and that this is what builds the rows. If so, setting BindingContext first means the event fires before anyone listens, and the rows are never built. I also need to lay out the panel's own view through an initialization step that runs before Init, because the rows depend on the containers it creates.

The alternative is to call the row-building code directly after Init. I prefer to move the assignment to the end of the constructor, so one path handles both the first binding and any later rebind. Nothing in the constructor reads BindingContext before that point, but I should check this against Init. A test should construct the panel and confirm that its tool rows exist once construction finishes.